pce02sj's returning form, executeUdp, cannot be told which correction letter to delete. It accepts company, branch, sequence and timestamp but no detail code, so a caller cannot name the letter it means. The returning form should take the letter's code, delete that letter (and its header when it is the last one), and still hand the code back. It should then behave like the plain execute form.

Today executeUdp takes four reference parameters: CMEmpCod, CMFilCod, CENFCSeq and CENFO1TST. Its summary says the detail code comes back as the result "instead of a fifth reference parameter". That means the CENFO2 code is never supplied by the caller, so the procedure probably works on whatever its internal detail code happens to be, not on the letter the caller wants removed. The better shape is to keep the execute-style signature: a fifth ref short aP4_CENFO2COD, with the code also returned as the short result. I will fix the doc comment to say the code is "also" returned. Dropping the return value would break callers that read it. Returning only the code would leave the input problem unsolved. Callers of executeUdp elsewhere in the project need a look, since the arity changes.

The test should go through GeneXus.Metadata.ClassLoader.Execute with a five-element args array, the same way callers reach it. It seeds one CENFO1 header and one CENFO2 detail with code 2 for company 512 and calls executeUdp. It then asserts that the return value is (short)2 and that both tables hold zero rows for 512. This pins down the "last detail takes the header with it" case. Cleanup deletes CENFO2 before CENFO1, both before and after the run, so leftover rows cannot skew the counts.